Two problems in the shop. Tapping the offer that rewards soft currency for watching an ad does nothing visible when no ad is cached yet; the ad should appear as soon as it loads. Separately, a shop error is silently lost if the error dialog does not exist yet; it should still reach the player.

In the shop's action table, the entry that adds SOFT currency to the Wallet calls RequestAds(128, …) with ShowFailBehavior.JustCache. When no ad is ready, that mode probably only caches one, so the player's tap shows nothing. Switching to ShowOnLoad should show the ad once it finishes loading. I still need to check that the AdvertiseManager does not queue a second show if the player taps again while a load is pending, and that the reward is not granted twice.

The error path already returns with a warning when GameUIManager.Instance is missing. It then assumes an ErrorDialog exists. If there is none, I check ErrorDialog.HasInstance, call ErrorDialog.CreateInstance with Instance and SetHardError as the callback, and return. The dialog probably calls SetHardError again once it is ready, so the error gets shown instead of dropped. I should confirm that the callback really fires and cannot loop. A test should pin down that an error raised before the dialog exists ends up displayed exactly once.